The AI simulation does not play the way a real player does. Its shots skip the tap path that a finger on the screen goes through. Its statistics can also be filed under the wrong battle, or skipped, because the day-stats lookups do not agree on the battle number. Simulated runs should shoot like real taps and record gold, score and kills under the right battle.

In the ACTIVE state, when the ballista can shoot and a target is found, AISimulation calls m_inputManager.HandlePrimary straight away. A real touch instead goes through HandleFingerDown and then HandleFingerUp, which also keep track of finger indices such as m_tetriary_finger_index. Those two methods are private today, so I can't reach them. I'll make them public and have the AI send a finger down and then a finger up at m_targetScreenPosition, with finger 0 and a time of 0.0f. I could keep calling HandlePrimary, but then simulated play would keep drifting from real play, which defeats the point of the simulation.

The stats code has two problems. OnBattleWon checks PlayerData.m_currentBattle - 1 against m_dayStats.Count, which only works if the keys run from 0 upward with no gaps. ContainsKey checks for the entry itself. The enemy-kill handler indexes by m_levelManager.m_currentBattle, while the win handler uses PlayerData.m_currentBattle, so kills may land in another day's entry. I'll switch the kill handler to PlayerData.m_currentBattle. That lookup still has no existence check, so it needs a look. A test should check that the AI's tap fires a shot, and that gold, score and kills build up under the expected battle entries.